The nickname window has no test covering how it rejects bad input. An empty name and an over-long name are different mistakes, so players should see a different error for each, and neither attempt should save a nickname.

The select-hero tests already drive views through the UI: they open the screen, click buttons by path and check what becomes active. The nickname window, opened through GameData.eventHandleFunction.ShowPlayerName, has no such coverage. It is probably worth checking whether the confirm handler on ImgSure really tells an empty name apart from a too-long one, or whether it falls into one generic message. I'll drive the real window rather than calling a validation helper directly, so the test pins down what the player sees in LabError. After opening the window I'll run two frames so InPlayerName exists before I grab its UIInput.

The test should submit an empty string and expect "名字不能为空". Then it should submit "ZOMBIEHUNTER", which I expect to be over the length limit, and expect "名字太长或含有非法字符". Both rejections must leave PlayerStoreData.Instance.nickName as string.Empty. Along the same lines, the reward test for an already-claimed redeem code should also check that the "您已经领取过兑换码奖励" text is visible, not only that the gold balance is right.